Saving the credit invoice document settings crashes with a NullReferenceException when the user never opened or touched the credit invoice numeration section before saving. Saving should always work and should store the currently selected numeration format.

Today the save routine copies Prefix into CreditInvoicePrefix, then writes CreditInvoiceNumerationFormat by reading the backing field dataContextCreditInvoice directly. It casts SelectedNumeration.Format to int and stores it as a string such as "2". That field is only filled when the DataContextCreditInvoice property is first read, so a save that comes before any read hits null and throws. The very next line already reads CreditNumerationLinkedToInvoice through the property, which is why the two lines behave differently.

The fix is to read the format through DataContextCreditInvoice as well. That builds the numeration view model on demand, the same way the following line already relies on. I prefer this to adding a null check that skips the write, because skipping would quietly leave a stale format in the settings. It is worth a look whether building the view model this late has side effects, such as the Prefix setter writing the setting, since the comment notes that the explicit prefix write overwrites it. A test should call save on a fresh view model without touching DataContextCreditInvoice. It should check that nothing throws and that the numeric format string is stored.